If an archer upgrade menu is closed while on its orbs tab and another upgrade menu is then open on the orbs tab, a change to the record does not reliably reach the open menu. When a power orb is awarded, the open menu's power orb count should match the record, and nothing from the closed menu should throw. Players should see their orb counts correct, without errors in the log.

The orbs panel listens for game state changes and refreshes its orb buttons' count labels. My guess is that a closed upgrade menu's orbs panel is still subscribed, so when the record changes it acts on a menu that is gone. It then throws, and that may stop the notification before the open menu's panel updates its labels. The fix I want is for a closed menu to stop reacting, or to react harmlessly, so the open one still shows the change. Where exactly the subscription is left behind still needs a look in the panel and menu code; I would rather fix it there than guard each label update. The test scaffolding also has to wire the menu's tabs the way the game does. Each tab joins a single GWToggleGroup on the "TabGroup" child, so switching tabs with "rb" behaves as in play. Without that, the fixture could hide or fake the problem.

The test should build the exact sequence. It opens archer upgrades and moves to the orbs tab, then opens them again and moves to orbs. It finds the power orb button and awards a power orb through the cheat loader. It waits until the loader is done and the user data is no longer dirty, because listeners are told on the next frame. It then checks two things: the power button's CountLabel equals the localized count in the record, and no exception was logged. To catch exceptions, it listens on Application.logMessageReceived and always unhooks in a finally block.